The product-info registration test asserts more than its purpose: that the container returns one shared instance, and that the copyright text contains the current year. These extra checks make it brittle and obscure its point. It should pin only the composed feedback URL.

Right now the test resolves IProductInfo twice and asserts Assert.Same on the results, so it fixes a container lifetime that isn't what it's meant to check. It also compares the copyright string against DateTime.Now.Year. That couples the test to the wall clock and to however the copyright string is built. It can probably misfire around a year boundary or whenever that text changes for reasons unrelated to registration. I'll drop both assertions and rename the test to say it covers only the feedback URL.

What stays pinned is that resolving IProductInfo yields a DataGeneratorProductInfo and that its FeedbackUrl contains "feedback/?pn=Data%20Generator%20for%20Oracle&pv=". Fewer assertions means the test survives clock-dependent and lifetime-dependent changes. If the singleton lifetime or the copyright year matters on its own, it deserves a separate, deliberate test rather than riding along here.